The project does not build because the standings screen's Page Up and Page Down handling refers to key names that Godot's `Key` enum does not have. The screen should compile again, and those keys should still scroll the standings by one full page in each direction.

In `Tick`, `StandingsScreen` pages on the wheel, on Up and Down by one row, and on `Godot.Key.PageDown` and `Godot.Key.PageUp` by `PerPage`. Godot's C# `Key` enum spells these members `Pagedown` and `Pageup`, so the current names do not resolve and compilation fails. The fix is only the spelling. The key codes and the `Page(PerPage)` and `Page(-PerPage)` calls stay as they are. I considered wrapping this in a helper, but the wrong name is the whole problem, so a rename is the honest fix.

`ScrollingOverlayScreen.Tick` passes the same two keys to `List.KeyStep` and needs the same rename. Other build breaks get cleaned up alongside it: `ToolTipText` becomes `TooltipText`, the old sound references move to `Sfx.Select`, and stale usings go. I'll grep for any other `PageUp` or `PageDown` left in the project. A test, if input can be simulated, should check that Page Down moves the standings forward by `PerPage` rows and Page Up moves them back by the same amount.